The listing reports for collectors (cobradores), voucher types (tipos de comprobante) and shifts (turnos) have tests for their detail rows only. Nothing checks the header they build. If a header lost or garbled the company it belongs to, for example if the "Cabecera" table lost its "EMPRESA <code>" value in Campo1, no test would fail. The cash report tests are getting the same header coverage. These three listing reports need to be checked the same way, so that a printed listing always names the company it was run for.

Today the tests for infCobrador, infTipoComprobante and infTurno call the report, take the "Detalle" table straight from the returned DataSet, and assert on Campo2 and Campo3 or on the check-mark columns. Each DataSet is used once inline and then dropped, so the "Cabecera" table is never looked at. The company line could be empty, use the wrong code, or have the wrong prefix, and the suite would still pass. The detail ordering checks, including the OrdenPorTipo calls, stay as they are. What is missing is a check on the header.

I'll keep the report result in a local DataSet in each test. Then the detail rows and the header come from the same call. The alternative is calling the report a second time just to read the header. That costs another query. It also ties the assertion to data that could in principle differ between the two runs. One call per test is cleaner and reads more clearly. In the turno test the Campos helper already takes a DataSet, so I can pass the local variable to it.

For the header itself, I assert that row 0 of "Cabecera" has Campo1 equal to "EMPRESA " followed by emp.Codigo. That matches the format the cash report tests are now checking for their own header. I keep the check to Campo1 only. These listings take just a single parameter: 1 for cobrador and turno, 0 for tipo de comprobante. They have no date range or currency, so unlike the cash report there are no other header fields I can state with confidence. Adding guesses about Campo2 and the fields after it would make the tests brittle. If the listing headers carry more fields, I still need to look at the report code before asserting on them.

A few edge cases. The header must have at least one row, or Rows(0) throws. That failure is acceptable, because a missing header is exactly the bug these tests should catch. Comparing the cell as an Object against a String depends on the column holding a string. If the column is typed differently, the assertion will show it. No production code has to change for this; it is a test-only tightening. The tests should pin down that each listing's header names the company that is currently active, alongside the ordering and content checks on the detail rows that already exist.